Two things in the web API are off. First, a message whose only delivery attempt failed permanently but was then marked as ignored, so that it gets sent again, does not show up as undelivered: the status counts and the "undelivered" filter on the email-to-SMS and SMS-to-email lists should treat it as still waiting. Second, any logged-in web user can save, delete or replace all known users. Only administrators should be able to change that list, and everyone else should get 403 Forbidden. Both need test coverage.

The web API tests seed one delivered mail, one waiting mail and one SMS whose attempt failed permanently with "no recipient". From that, the status endpoint reports one delivered and one undelivered mail, one failed SMS and zero undelivered SMS. None of the seeded attempts carries Ignore, so nothing exercises that flag. My guess is that the code working out a message's state takes a FailedPermanently attempt as final whether or not it is ignored. An ignored failure is supposed to mean "try again", so it should leave the message undelivered. That is what the status counts, the status filter and the monitor's retry all depend on.

I want the seed data to cover both directions. The waiting mail gets an ignored FailedPermanently attempt, and it must still count as undelivered and still be the only row returned for status=undelivered on the email2sms list. A second SMS, " try again", gets the same kind of ignored attempt. UndeliveredSms then goes from 0 to 1, and FailedSms stays at 1 because the original " hi there" SMS still has its real, unignored failure. On the SMS side, status=undelivered should return exactly the " try again" message.

Adding that SMS changes the existing sms2email assertions. They call Single() on the list and the CSV, and both now hold two rows. The original SMS comes second. That is probably because the list is newest first, and the CSV line for it still starts with "1;+31600000001; hi there;" and ends with ";FailedPermanently". I check the count, then look at index 1 for the recipient address, sender name and CSV contents. The lowercase "undelivered" in the query string probably relies on the filter being case-insensitive, and I need to confirm that in the handler.

For known users, the save, delete and replaceall endpoints only require an authenticated user today. I am adding a protected IsAdministrator helper to the base handler. It finds the non-temporary known users whose e-mail address matches the authenticated identity name and asks the database whether any of them has the Administrator web role. If none does, it sets the response to 403 and returns false, so each POST handler can return right away. I prefer this to a separate check per path in the listener's authentication layer because the rule then sits next to the code it guards and other handlers can reuse it. The three knownusers handlers still need to call it at the top of their POST handling.

For the test, I insert a clerk directly into the database with an e-mail address, a name and an MD5 password hash, and give them no role. Posting { Id = id } as the clerk to each of the three paths must return HttpStatusCode.Forbidden. Delete is the important case. The administrator's delete afterwards must still return "true", and the next one "false", which proves the clerk's request did nothing. For replaceall, I need to check that the 403 comes before the body is parsed, since an object carrying only an Id is not a proper payload there.

The pieces in other files, such as the SMTP server's shutdown, the monitor loop's error handling and UCS2 encoding, have their own tests. Nothing in this file depends on them, apart from the fixture still starting cleanly.